The match-systems tests for the HUD's team feed and the floating "+ N SCORE" text call the clips' animation event methods by hand, "as the engine would": DisableAnimComplete on the feed, FreezePoint and AnimationFinished on the score text. They never check that those events fire on their own when the clips play, so a broken clip wiring could go unnoticed. The tests should let the running start play these objects' clips, the same way it already does for fighters and podium blobs, and assert what follows. That is the feed hiding after its closing clip, and the score text pausing, resuming and removing itself.

Today the team-feed part of the test runs past displayDuration and asserts that the feed's Animator has the "Off" trigger set. It then calls feed.DisableAnimComplete() itself and checks that the object is inactive. The score-text part sends FreezePoint with SendMessage and checks that Animator speed is 0. It runs 1.1 seconds and checks that speed is back to 1. Later it sends AnimationFinished, steps once, and asserts the object is gone. The game logic gets exercised, but the timing of the clip events is faked by the test. The start's AnimationEvents driver is being extended with per-receiver kinds: TeamFeed gets an "Off" state whose clip ends in DisableAnimComplete, and ScoreText gets an entry clip with FreezePoint and AnimationFinished. With that in place, the manual calls would fire the events a second time, or too early.

So the assertions change to watch what the driver produces. For the feed, the trigger has already been consumed into a state, so I check GetCurrentStateName(0) == "Off". The feed must still be active at that moment, because the closing clip has just started. Then RunUntil with a 1-second bound waits for it to hide. The clip's event is at 0.5 in the driver, so that bound leaves room. For the score text, I keep a reference to its Animator, because its speed is read more than once. I RunUntil speed hits 0 within 1 second, since the freeze event sits at 0.5. The existing 1.1-second wait and the speed-1 check stay as they are.

The rest of the score-text flow stays the same: a later AddScore floats a new instance, and the first one's text is unchanged. Its removal now comes from RunUntil(() => !first, 2f) instead of a manual AnimationFinished plus one Step. The failure messages should name which clip event failed to happen.